The plugins still log with the old mixed-case logging level names such as Verbose, Information and Error. The logger's level names have moved to upper-case ones, so these call sites need to follow. Every service should use the current names consistently so the plugins build against the shared logger and keep logging at the same severity.

WebhookReceiverService currently logs three messages at LoggingLevel.Verbose. These are the raw request JSON in HandleSaleToPOIRequest, the progress message just before ProgressUpdate is invoked, and the request JSON in HandleNotificationRequest. The LoggingLevel values the plugins depend on now use upper-case names, so these references have to move to the new names. The same rename is happening in other services such as TokenEFTService, TaskService and the DAL classes.

Verbose maps most naturally to TRACE. That keeps these detailed payload dumps at the lowest level and stops them surfacing at INFO. I'm not changing any message text or control flow, and the early returns stay as they are. Other places need a look too. Elsewhere in the codebase the setting names and EAErrorCode members are being renamed alongside the logging levels, and any leftover old names should show up as build errors. There's no behaviour here worth a new test, so a clean compile plus the existing tests should be enough.